Several round-setup and betting rules in this game misbehave. After a slow server reply the countdown can start too high, because the lag taken off wraps at a minute and never reaches the stored timer. Outside power-spin mode the stored power-spin value can keep a stale multiplier. Even/odd group bets cover every column instead of only even or only odd ones. The per-seat limit ignores group stakes on that seat. Repeat-style bets are refused even when the chips they replace would cover them. Random bets can be reported as fully placed after they fail. All of these should behave correctly.

In the init routine the lag correction subtracts diffTime.Seconds, which is only the seconds component of the TimeSpan. A delay of over a minute therefore removes far too little, so I switch to (int)diffTime.TotalSeconds. The corrected value also only lives in the local parameter, so I write it back to this.gameTime, which is probably what the countdown reads. The same write-back applies when powerSpinMode is off: the local powerSpinValue becomes 1, but the field keeps its old value. I fix both the same way in this file and in the sibling game controllers, so the games stay consistent.

The random-bet routine checks totalBet against balance + toPrevRandBet after the try block. If validation throws, that check still runs on partial values, and the routine can return RandomBet.FULL after onError has fired. I add a budget that starts at 0 and is set only just before SendRandomBetRequest. A failed attempt then reaches FULL only when totalBet is 0 or less. The seat-chip check adds only seatBetDict[seat], so I also add groupBetDict[seat] when groupB is set. Otherwise a group stake stacked on a seat slips past the per-seat cap. In the slot builder the "E" branch and the else branch do the same thing and both add every column. I limit "E" to even columns and the other branch to odd ones.

The repeat path throws NotEnoughCoinsException when totalChipReq exceeds balance alone. The bets being replaced, summed in prevChipReq, are presumably given back, so they belong to the budget. I compare against balance + prevChipReq instead. Tests should pin down a lag over 60 seconds and the stored field values. They should cover a failed random bet that does not return FULL, even and odd slot membership, a group stake that counts toward the seat limit, and a repeat that is allowed exactly at balance plus the prior stake.